The stat menu script is hard to read and maintain. It is full of noise: redundant casts to UnityEngine.Object, Component and Transform on values that already have those types, locals declared as null or default and assigned on the next line, and loops that copy their counter into a second variable before using it. Anyone touching the start button, the boost slots or the boost picker has to wade through this. Tidy the script so it reads like ordinary hand-written Unity C#, with no change at all to what the menu builds, shows or does at runtime.

The script builds the stat menu. It finds its controllers, instantiates the character icon backplate, the name text and the start button under MenuTrans, and lays out a three-by-three grid of ability icons. Only the y == 1 row survives, at indices 2, 5 and 8, and those icons become the boost slot buttons. The other icons are destroyed. The script also creates the soul and gem counters, and it can open a boost picker under BoostMenuHolder. The logic is sound. What makes it hard to work with is how it is written.

Almost every statement carries a cast it doesn't need. Transform is already a Component and a UnityEngine.Object, so GetComponent, .name and .gameObject can be called on it directly. FindChild already returns Transform, and Instantiate accepts a Transform as an Object. Locals are declared as null or default(Vector3) and assigned on the following line. Every for loop has an outer counter, such as index, xIndex or yIndex, that is copied into n, i, x or y inside the body. None of this changes behaviour, but it hides the order-sensitive parts of the code: Btn[0] being the start button, the slot-to-icon mapping in UpdateBoostBuild, and the deferred Destroy in the grid.

My plan is a purely mechanical cleanup. I drop the redundant upcasts and the Transform casts on FindChild. I fold declare-then-assign pairs into single initialisations. I rename each loop counter to the name its body already uses, so the copy disappears and the body text stays the same. In UpdateBoostBuild and CalculateBoostPrice, where the copy is n but the loop variable is slot, I keep slot and rewrite the uses of n, because slot says more.

I keep the downcasts on the results of Instantiate and GetComponent, since those return Object and Component and the casts are real. I also leave the generic GetComponent<T> forms alone. Switching to them would be a wider style change, and I want a review where the before and after read line for line. Names like AbilAcions and TrgS stay too, because other code may refer to them.

There are a few details to check. The grid loop relies on Destroy being deferred: the position is still set on an icon right after its gameObject is queued for destruction. Removing casts doesn't touch that, but I keep the statement order exactly as it is. The iconIndex counter stays a separate variable because it isn't a copy of a loop counter. The y == 1 test must still read the inner loop variable, which after renaming is simply y. In OpenBoostMenu, the positions depend on i as a multiplier, and i now is the loop counter, so its values are the same.

A calculator script elsewhere gets a similar tidy-up with descriptive names. Callers of this class shouldn't need changes, because no public member changes, but I'll confirm that nothing reflects on these method bodies. A test, or a manual check in the scene, should pin down a few things. After ActivateStatMenu, Btn should hold four entries: the start button first, then the icons at indices 2, 5 and 8 in that order. Those three icons should sit at the 1.1 scale with the wider spacing, and the other six should be gone by the next frame. The start button price should equal the total cost that UpdateBoostBuild computes from ActiveBoostPowers. Opening the boost picker should create one entry per BoostPowerData element, spaced 0.11 apart vertically, each named "BoostMenu".